The loader script keeps its progress in a public static counter called `aa`, which says nothing about its purpose. The counter tracks which step of the staged load is next: the camera first, then each scene object in turn. It needs a descriptive name so the sequencing logic can be read and maintained without decoding it. Behaviour must not change.

`LoadThings` uses the static `aa` as a step counter. `Start` resets it to zero. At zero, `LoadThings` instantiates the Camera prefab from Resources and reschedules itself after 0.2 s. At every later step it instantiates `myobj[aa-1]`, increments the counter, and reschedules after 0.1 s while the counter is still at most `myobj.Length`. The comments already explain the reset and the off-by-one, but the name `aa` makes those comments do all the work. I'm renaming it to `loadStep`, which reads correctly both in the index expression and in the stop condition.

This is a pure rename, so the reset in `Start`, the debug output, the index offset, the `<=` bound and the invoke delays all stay exactly as they are. I'll update the one comment that mentions the old name too. Because the field is public and static, other scripts could refer to `loadObj.aa`, so I still need to search the project for references before renaming. A quick play-through should confirm the camera still spawns first, every entry in `myobj` spawns once, and reloading the scene starts again from the camera.